Sample types are being unified into one shared set that matches the plate layout names (sample, plate control, negative control, sample control, empty, not used). The export profile's allowed sample types still use the old names, so they must be restated in that shared vocabulary.

Right now `GetAllowedSampleTypes` starts every profile with `Sample`, `NegativeControl`, `Plate` and `PlateControl`. Any profile declared after `NPXFile` also gets `PlateControlExt`. The shared `SampleType` no longer has `Plate` or `PlateControlExt`, so this method has to be rewritten in terms of the members that remain. The base list becomes sample, negative control, plate control and sample control. The extra row for the later profiles becomes `Empty`, because the new set has no extended plate-control kind. `NotUsed` stays out for every profile.

I keep the `profile > ExportProfile.NPXFile` comparison rather than listing profiles explicitly. It is strict, so `NPXFile` itself still gets no extra type. It still depends on the `ExportProfile` declaration order, so the comment is updated to name `Empty`. Other generators and benchmarks are moving to the same names. Callers that filter exported rows by this list probably need a look, to confirm that they now expect empty wells. A test should check that `NPXFile` and earlier profiles get exactly the four base types, that later profiles also get `Empty`, and that no profile gets `NotUsed`.